In the Transform window's formula feature, a sequence such as "[3,2,@-1 + @-2]" with input A of "1" does not yield [3,2,5,5,5,5,5,5,5,5]. The previous-term tokens @-1 and @-2 should be replaced from the first term that has such a predecessor, so recursive formulas work from their start.

In GetTerm, the reserved tokens are replaced by recursively computing earlier terms without wrapping. @-1 is replaced only when ii > 1 and @-2 only when ii > 2. The test case implies that ii counts from zero: in "[3,2,@-1 + @-2]" the formula element sits at index 2, and both of its predecessors, at indices 1 and 0, already exist. Under the current guards, @-2 is left unreplaced at index 2 and @-1 at index 1. So the first term that could use a previous value keeps the raw token, which ParseComplex probably cannot evaluate correctly. The bounds are off by one.

The fix is to lower each guard by one, to ii > 0 for @-1 and ii > 1 for @-2. That is exactly when ii - 1 and ii - 2 are valid indices, so the recursive call can never get a negative index. I leave the replacement logic and the recursion itself as they are. A window test should pin down the exact text produced for input A "1" and input B "[3,2,@-1 + @-2]", so the earliest replaceable index is covered.